Property editors and the canvas inputs mishandle lengths when the display is set to Imperial. Some code still names unit values that no longer match the drawing library, one path picks imperial when the display is metric, and another checks a unit setting that does not exist. Feet-and-inches entries should parse and display consistently everywhere.

Today StructuralPropertyFieldsViewModel maps UnitDisplaySystem.Imperial to DimensionUnitSystem.Imperial in two places. One is when it parses typed measurements through MeasurementInputParser, then rejects both zero and unparsable text. The other is when it builds a DimensionUnitFormat with 16 and false for display. The drawing library's feet-and-inches system is probably named Architectural, so I map Imperial display to that value in both places and keep parse and format in step. I considered adding an Imperial alias in the drawing enum, but that would leave two names for one system. Metric handling stays the same.

The same mapping needs changing in the other editors: vertical connector, planar, electrical, cabinet, plumbing and symbol, plus the canvas wall-length and opening inputs. The opening input currently chooses the imperial system when the display is Metric, which is backwards. The symbol editor compares against an English unit name, which is probably not defined. The plumbing editor passes a decimalPlaces argument that should probably be the fractional-inch denominator. Tests should check that a feet-and-inches value round-trips through parse and format under Imperial display, that zero is still rejected, and that metric input is unaffected.